In the alliance-rank-changed report text, the local holding the member role IDs is named `list`, which says nothing about what it contains. Rename it so the code reads clearly, matching the naming cleanup in the sibling extension files, with no change to the generated text.

In the AllianceRankChangedReportKind case, the code turns AllianceMemberRoles into a List<int> called `list`. It loops over it, skips entries equal to AllianceMemberRole.Required, casts the rest to AllianceMemberRole, and appends their localized names to effectsText with ", " separators. The name `list` only gives the type, not the meaning. Here the values are role identifiers, so `roleIds` is the accurate name. Renaming it to `roles` would be misleading because the items are ints that still need the cast. This matches the other renames going in alongside it, `str` to `signPrefix` and `slot1` to `itemSlot`.

This is purely a rename. Every use has to change together: the Count checks, the indexer in the comparison and in the cast, and the `i < Count - 1` separator test. Behaviour stays the same, including an existing quirk: a Required entry at the end can leave a trailing ", ". I'm leaving that alone. A test, if there is one, should only confirm that the report string is unchanged for a few role combinations.